The operator enums used to build SQL filters are referenced under several different spellings across the codebase. Depending on the file, "equal" is written as Equal, "greater" as GreaterThan or Higher, and "like" as Like or IsLike, and so on. These do not all match one set of member names, so the affected modules cannot compile against the shared enum definitions. Every reference to the bind and compare operators should use the same member names as the enums declare. The filters produced from restriction strings, search dialogs and account-type settings must stay exactly as they are today.

The restriction parser in this module turns a text restriction into conditions in two steps. It first picks a bind operator from RestrictionType, defaulting to And. It then maps each textual comparator to both an EnumCompareOperator and a LayoutModule.EnumSearchOperator. The compare side uses spellings like Equal, GreaterThan, GreaterOrEqual, LessThan, LessOrEqual, NotEqual, Like and IsNull. The other modules disagree with these and with each other. The designer codebooks use IsLike, GreaterThanEq, LessThanEq and Between. The user filters use Less, LessEqual, Higher, HigherEqual, NonEqual and NotDefined. A single enum cannot satisfy all of these names, so the root cause is call sites that have drifted from the declared member names. It is not any difference in behaviour.

The canonical spelling is probably the upper-case one: ISEQUAL, HIGHER, HIGHEREQUAL, LESS, LESSEQUAL, NONEQUAL, LIKE, ISNULL and BETWEEN for comparisons, and AND, OR and NOT for binding. The clearest hint is in this file. ApplyRestrictions upper-cases RestrictionType and then checks it with Enum.IsDefined against EnumBindOperator. That check can only succeed for input such as "and" or "or" if the bind members themselves are upper-case. The user-filter EnumSearchOperator already uses that style, too. I could add aliases or a translation layer so both spellings keep working, but that would leave two vocabularies for the same concept and would not help Enum.IsDefined. Renaming the references keeps one vocabulary.

Each mapping must keep its meaning. Equality becomes ISEQUAL, ">" becomes HIGHER, ">=" becomes HIGHEREQUAL, "<" becomes LESS, "<=" becomes LESSEQUAL, and both "<>" and "!=" become NONEQUAL. LIKE still wraps the value in percent signs before it becomes LIKE. "!EMPTY" still clears the value and compares HIGHER against the empty string. "EMPTY" still maps to ISNULL and keeps the parsed value, which the null check ignores. The LayoutModule.EnumSearchOperator assignments in the same cases are a different enum with its own names, and I leave them alone. The same goes for the mixed-case search operators in the designer codebooks, where only the compare and bind results are renamed.

The rename has to reach every user of these two enums, or the build still fails. That includes the designer codebook mappings and their NOT and parameter-condition groups, the user-filter GetEnumCompareOperator and its PropertyID filter, and the AccountType lookups through IsAppliedConstr in the business layer. There are probably further call sites beyond these, so I need to search the whole solution for the old member names rather than trust a partial list.

A test should feed each textual comparator through ApplyRestrictions and assert the resulting compare operator and value. That covers the LIKE wrapping, the empty value for "!EMPTY", and the retained value for "EMPTY". It should also check that a lower-case or mixed-case RestrictionType such as "or" selects OR, and that a null or empty RestrictionType leaves AND in place.